Many source files across the FMEA, WMS, APS, PQC and QMS modules carry `using` directives for namespaces they never reference. This clutters the files, raises analyzer warnings, and hides which modules each file really depends on. Remove the unused imports without changing behaviour.

This file currently imports several namespaces it does not appear to use: CYVIVO.Core.Common.Const, CYVIVO.Common.Exceptions, CYVIVO.Common.Utilities, CYVIVO.FMEA.Core.FmeaCore, CYVIVO.FMEA.Core.FmeaElementCore, CYVIVO.FMEA.Standards.FmeaStandrds and CYVIVO.FMEA.Tech.Shared.Standards.FmeaStandards. They are probably left over from earlier refactors. The imports it does rely on stay in place: the Dao, Domain, FailureCore, RiskCore, ApStandards, ManagedProperty, MetaModel and ObjectModel namespaces. I'm treating this as a sweep across the solution, doing the same thing in the sibling FMEA, WMS, APS and PQC files, rather than fixing files one at a time.

The risk is an extension method or an attribute that resolves only through one of these imports. The compiler catches a missing type, so the real proof is a clean build of every affected project. An extension-method overload could quietly bind differently, but that is unlikely when a namespace is truly unused. No behavioural test is needed beyond the existing suite still passing.